The angle helper at the bottom of MoveAround names its result "action", which misleads anyone reading the code, and it compares and subtracts a hard-coded 360 even though it already uses MAX_ANGLE to wrap negatives. It should read clearly and use one consistent limit, with the result unchanged.

The method takes the arctangent of the offset from initX/initY, negates it and converts it to degrees. A negative result has MAX_ANGLE added to it, and anything at or above 360 has 360 subtracted. The local is called "action", but it is plainly an angle. The upper wrap uses a literal 360 while the lower wrap uses MAX_ANGLE, so the two halves of the same normalisation could drift apart if the constant ever changed. I rename the variable to "angle" and replace both literal 360s with MAX_ANGLE, keeping the comparisons as they are (< 0 and >= the limit).

This is purely a clarity change. Behaviour stays identical as long as MAX_ANGLE is 360, which the comment's "0 - 360" suggests but which I should still confirm. The edge case to pin down in a test is the exact boundary. When y equals initY and x is less than initX, Atan2 gives π, and negating it yields −180, which wraps to 180. A raw −0 stays below the limit. A test should check that results stay within [0, MAX_ANGLE) and that the straight-down example in the comment (y = 1, x = 0, relative to the origin) gives 270.